When whole columns are selected, a search starts from the top-left data cell of the selection, so the column headings are skipped. A search should instead start at the heading of the selection's leftmost column, so headings are part of the search.

Right now AtCurrentCell sets the iterator to Selection.Bounds.TopLeftCell() whenever the selection has bounds, and otherwise calls MoveFirst. A column selection has bounds too, so the search starts at the first data row of the leftmost column. Any match in a heading is never reached from there. I will add a branch that runs before the HasBounds check. When Selection.IsColumns() is true and the bounds are not empty, it sets Position to a Cell in Bounds.LeftColumn with row -1, which probably stands for the heading row. Every other case stays as it is, including the fallback to MoveFirst.

I check the bounds with IsEmpty because a column selection with empty bounds should not get a heading cell. The doc comment needs to say that columns start at the heading. There is a related change in OnDocumentChanged: it sets _findCurrent and calls UpdatePreview, so the cell of the new document is tested first. A test should select a column whose heading matches the search and check that the first hit is that heading cell.